When the store debt-per-item report is run without filters, the pager gets a total of 0, so users cannot tell how many records exist or move between pages. The unfiltered view should report the real record count and still show one page at a time.

In the no-filter branch, Search_Report_Bedehi_Kala_Four gets Skip and RowCount, so the data layer hands back only the current page. That list is post-processed item by item and bound straight to grdSearchResult. Count is never set in this branch, so it stays 0 and the pager has no total to work with. There is no separate count query from the data layer here. Rather than add one, I'll request the full list by passing 0 and int.MaxValue. Then I can set Count from lstbedehikala.Count() and bind only lstbedehikala.Skip(Skip).Take(RowCount) to the grid.

The cost is that every page load now pulls the whole unfiltered result into memory. That is probably fine at current sizes, but I should keep an eye on it. The per-item loop also now runs over every row, not just one page.

Tests should check that Count equals the full row count. They should also check that the grid holds at most RowCount rows starting at Skip, including on the last, partial page.